The item catalogue is too small to build a real character: the store sells only a few offers, and a new player has no free body and clothing parts to choose from. Extend the catalogue with the full set of parts, including a range of free ones every player owns without wearing them and more offers for sale. The store can then show real choices, for example buying the blue hair along with boots.

The items test logs in as "tester" and currently expects 11 items, 8 Atmos offers for sale, and instances only for item ids 101, 102, 103, 107 and 110. After the catalogue grows, these counts are stale. The new counts are 39 items and 13 offers. The owned instances now also include every id from 112 through 134, which are the free parts. The worn set must not change: EquippedItemsNames stays the same four names, and set_adventurer still holds 104 and 105. Pinning that down shows that owning a free part does not equip it.

I build the expected key list with a loop over 112..134 rather than writing out 23 literals. Comparing arrays in order also checks that ItemInstancesByItemId keeps its keys in ascending id order, which probably depends on how the data is loaded and is worth confirming. The start test's store script also needs updating. It now picks the second HAIR tile, waits for "CART: 2 (370", buys, and expects "YOU HAVE: 630 ATMOS" before SAVE.